When a countdown is started without pInvokeWhenInactive, the event timer cannot be queried or cancelled. IsRunning reports false even while the countdown is still pending, and StopEventTimer leaves the scheduled callback in place, so the user function still fires later. Both calls should behave the same in this mode as they do for the CTimer update-event mode. IsRunning should be true until the callback fires, and stopping should prevent the callback. An expired countdown that calls back at once must not be reported as running afterwards.

StartEventTimer has two branches. One registers a CTimer update event and stores its id in userActionId. The other calls this.Timer with the remaining time and a callback, and it never touches userActionId. IsRunning only asks CTimer whether it contains userActionId. StopEventTimer only calls RemoveUpdateEvent with that id. For the Timer branch, neither method knows anything exists: IsRunning returns false, and StopEventTimer does nothing to the pending Timer, so pUserFunc still runs.

Timer returns an IEnumerator, which StopTimer can probably accept. I want to keep that enumerator in a private field while the countdown is pending. IsRunning then becomes true if the field is non-null or CTimer contains the event. StopEventTimer calls StopTimer on it and clears the field. I could fake an id in userActionId instead, but that id belongs to CTimer's event table, and mixing the two would confuse ContainsEvent and RemoveUpdateEvent.

The edge case is an expired countdown. The header says StartEventTimer resets an expired countdown. The Timer branch can still be reached with no time left, though, and then the callback apparently runs synchronously inside Timer, before Timer returns. If I assigned the returned timer to the field afterwards, it would stay non-null forever and IsRunning would stick at true. So I use a local pending flag that the callback clears, and I only store the timer if the flag is still set. The callback also nulls the field before it invokes pUserFunc, so if the user code restarts or queries the timer, it sees a clean state. I should check how StopTimer handles an enumerator that has already finished.

Tests should cover these cases. IsRunning is true during a Timer-mode countdown and false after the callback. StopEventTimer prevents the callback. A zero-remaining start calls back once and leaves IsRunning false.